In the swipe-handling path of the OTIS elevator driver, the DEC door map lookup result is held in a two-letter local named `dw`. The name says nothing about what it holds, and that makes the guard and the kiosk lookup harder to follow. It should read clearly, with no change in behaviour.

The swipe handler calls DECDoorMapObject.FindOTISDECDoorMap(doorId) and stores the result in `dw`. It returns early when that is null, because a door with no DEC mapping serves no elevator. Otherwise it uses `dw.KioskObjectID` to look up the kiosk inside a using block. The logic is fine. The problem is only that `dw` hides the fact that this is the door map. I'm renaming it to `doorMap`. It matches the comment above it and the method that produces it. The same kind of cleanup goes to `tempArg`, `temp`, `ko` and `lan` elsewhere in the driver.

This is a pure local rename. The null check, the early return and the kiosk lookup stay exactly as they are, and so does the process-queue counter handling on the missing-or-offline-kiosk path. Nothing outside the method sees the name, so no other code needs updating. It only has to compile. Any existing tests of swipe dispatch should pass unchanged. An unmapped door should still be ignored, and a mapped door should still resolve its kiosk by KioskObjectID.